Several helpers in the Module class take their struct pointers as parameters named a and b. These are the copy constructors and assignment helpers for object tags, track details and the vertical, infield and outfield track objects, plus the object-tag delete helper. Because of those names, a reader cannot tell at a glance which pointer is written and which is read, or what the delete helper's integer argument means. Please rename these parameters so each signature states its role: the destination object, the source object and the delete flags. Behaviour must stay exactly the same.

Right now CopyConstructObjTag, AssignObjTag, CopyConstructTrackDetail, AssignVerticalObj, AssignInfieldObj and AssignOutfieldObj all take two pointers of the same struct type, called a and b. Every body copies fields at fixed byte offsets from b into a and then returns a. Where a string field sits at offset 44 or 56, the copy constructors clone the string data, and the string fields in the assign helpers go through AssignSimpleString. DeleteObjTag takes a CGlObjTag* a and a uint b. It destructs a, frees it with delete when bit 1U of b is set, and returns a. The code works. The trouble is that nothing in these signatures says which side is written. With same-typed pointers, a caller who swaps the arguments gets a silent reverse copy, and the names give no warning.

The fix I have in mind is the conventional one for member-like helpers. The first pointer becomes self because it is the object being built or written, and the second becomes source because it is only read. In DeleteObjTag the uint becomes flags, since it is only tested against the low bit to decide whether to free memory. These names fit what the bodies do. Every helper writes through the first pointer and returns it, which matches how a this-style receiver behaves. I prefer self over dest because the deleter has no source but still needs a matching name for its object. Using self for the object everywhere keeps the naming the same across all of them.

I am deliberately not touching the bodies beyond the rename. The raw offset arithmetic could be replaced with typed field access, and the odd local nameField, typed as the struct pointer but used as an int slot, could be cleaned up. Both would change how the code reads at a much deeper level and would need layout checks I am not doing here. The same goes for the "return (a);" style and the trailing blank lines: they stay, with only the identifier changed. Several other functions nearby, such as the serializer that takes an "a" argument at line 330 or so, use the same naming. I am leaving them out of this pass and keeping the scope to the copy, assign and delete helpers.

Since only parameter names change, callers are unaffected unless one passes arguments by name, which is unlikely for these helpers. I should still search the project for named-argument uses of a: or b: against these methods before finishing. The SpecialName attribute and the public static signatures otherwise stay as they are, so nothing that binds to these methods needs updating. Reflection lookups that read parameter names would be the only other place to check.

The one real risk is a rename slip: leaving an a or b behind, or turning a source read into a self write on a single offset. I will go over each method and make sure every left-hand side uses self and every right-hand side uses source at the same offset and with the same cast width as before. In the copy constructors, the CloneStringData argument must still read from source and the nameField pointer must still point into self.

For tests, I want a round trip per struct. Fill a source buffer with distinct byte patterns, copy-construct or assign it into a zeroed destination, and assert the fields match, the returned pointer equals the destination, and the source is unchanged. A second test should check that DeleteObjTag with flags having bit 1 clear returns self without freeing it.